The project's shared drawing types have been reorganized, with enum members renamed and types regrouped, and this drawing object's setup code probably no longer builds because it reaches the default refresh helper through a hard-coded namespace path. It should build against the reorganized library and still apply the same default refresh when an object is created from its layer data.

When the object is built from DrawData.GraphicLayer, it copies Key, GroupKey and Angle. It then calls RefreshFunc.ObjectDefaultRefresh, spelled out with the full global::GraphicDrawingPannelLibrary prefix. Most of the other edits in this batch fix enum member names across many dialogs, such as CharDataType, ScreenDirect, ScreenType and FillMode, and one changes a delegate parameter from List<LineSetting> to sydetro.Type.HwCommList<LineSetting>, so the library is being reorganized. That full path probably no longer matches where RefreshFunc now lives.

I could write out the new full path, but the simplest fix is to refer to RefreshFunc by its short name and let the file's using directives or the ClientSolution namespace resolve it. I still need to check that only one RefreshFunc is visible here, because another type with that name would make the call ambiguous. The shadow line keeps its explicit global::LibrarySolution.DrawClass reference as it is. The rest of the project must also compile. A test should confirm that creating the object still runs the default refresh, and that the shadow effect and ShapeExBlink are still taken from FigureEffects.